The key-generation code in this form is hard to read because several names say the opposite of what they hold or suggest a purpose they don't have. The parity flag is called "even" but is true after an odd number of set bits. Position and byte counters have names like "predictedPos", "hexCounter" and "maxFilled". The generator method is named as if it were a button handler, though it is only called from the init button's handler. Please give these clear, accurate names so the code reads correctly. Generated keys and drawing must not change.

Today Bt_KeyGenerator_Click fills s_bit in four sections. Each section is redrawn until a do–while test passes. The test for each section is !even | (onCount > limit), with a limit of 6 for the eight-bit sections and 55 for the 96-bit ones. The local `even` starts false and is toggled once per set bit. So a true value means an odd number of bits has been set since its last reset. The summary comment even says "kept only when even ends true", which reads like a contradiction. Anyone checking the parity rule has to reverse the name in their head. That is the main reason for the change. I'm renaming it to `odd` and updating every comment that mentions it, including the method summary.

The other locals are misleading in smaller ways. `predictedPos` predicts nothing. It is the s_bit index being written, starting at 0, 8, 104 or 112 depending on the section. `bitPos` says that directly. `hexCounter` counts random bytes per pass, three of them, and has nothing to do with hex, so it becomes `byteCounter`. `maxFilled` in the third section is just the random byte being tested bit by bit, so it becomes `randomByte`. `byteToUse` in the fourth section and `result` in the first are already acceptable. I'm leaving them alone rather than forcing all four sections onto one name.

Outside the generator, ButtonZufall's parameter `falschWahr` only sets bt_init.Enabled, so `enabled` fits. Paint_Key's parameter `Sender` becomes `sender` to match .NET convention and the other handlers. Bt_KeyGenerator_Click becomes GenerateKey. The method is invoked directly from Bt_init_Click, between ButtonZufall(false) and Paint_Key. Naming it like a click handler suggests it is wired to a button of its own. I'm keeping the (object sender, EventArgs e) signature instead of dropping the parameters. That keeps the call site unchanged apart from the name, and it still works if something else hooks it up as a handler.

That last point is the one thing I have to verify. If the designer file or anything else attaches Bt_KeyGenerator_Click to a control's event, the rename breaks the build or the wiring. I expect the only caller is Bt_init_Click, but I'll search the project for the old name before finishing. The same goes for Paint_Key. It is called directly here, and renaming a parameter doesn't affect callers, but a quick check costs nothing.

The rest is a pure rename and must not change behaviour. Every reset point of the parity flag has to stay exactly where it is. It is set false at the start of the method and at the start of each pass in the second and fourth sections, and nowhere in the third. The non-short-circuit | in the loop conditions stays as it is, and so do the loop bounds, the singleBit shift termination and the clearing loops. I'll edit each occurrence in place rather than restructuring the four sections into a shared helper. The sections differ in start index, limit and how singleBit is initialised per byte, so merging them is a separate, riskier change.

For verification, the best check is that the same random sequence yields the same s_bit array before and after. If rand_myZufall can be seeded in a test, I'd run GenerateKey with a fixed seed and compare all 208 entries against the previous output. Beyond that, a test could assert the documented invariants. The first and third sections have at most 6 set bits each. The two 96-bit sections have at most 55 set bits each, and the last 24 bits of each have odd parity. Finally, the init button should be disabled during generation and re-enabled afterwards.